SaveColorAsHtml converts the same colour to its hex string twice: once for the page title and heading, and once for the background style. I'd like it converted only once and used in both places, without changing the HTML that gets written.

Right now SaveColorAsHtml calls Color2Hex(color) to build the code string, which is the hex value plus the name from Color2Name.ToNameOrDefault, trimmed. It then calls Color2Hex(color) a second time for the {1} slot in the String.Format template, which sets the body's background-color. Both calls get the same colour, so the result is almost certainly identical and the second call only repeats work. It also leaves room for the title and the background to drift apart if one call site is edited later. I'll store the hex in a local, hex, and use it in both places. That is clearer than building the string inline twice.

The Trim, the brightness threshold of 0.5 for textColor, the template and the invariant culture all stay as they are. A test should save a few colours, including named and unnamed ones and ones on each side of the brightness threshold. It should then check that the background-color value equals the hex at the start of the title, and that the file's contents are unchanged from before.